Zombies in the spawner's GetPosition do not land on a proper ring around the player. Their x and z offsets come from two unrelated angles treated as radians, so the spawn distance is not the rolled radius. Spawns should sit on a true circle of radius r around the player.

Right now GetPosition picks r between d and Distance.y. Then it takes Mathf.Sin of one Random.Range(0, 360) for x and Mathf.Cos of a second, separate Random.Range(0, 360) for z. Random.Range with ints returns whole numbers, and Sin and Cos read them as radians. Because the two angles differ, the point is not at distance r. It falls somewhere inside a square of half-width r, so the real distance can be anywhere up to r times the square root of two. The sqrMagnitude check against Distance.x then rerolls near points recursively. Off-circle points make those rerolls more likely and the outer bound unreliable.

The fix is to draw one angle, convert it from degrees with Mathf.Deg2Rad, and use it for both Sin and Cos. Then the offset has length exactly r. The integer Random.Range keeps the directions coarse, with only 360 headings possible, which I think is fine for spawning.

The Distance.x reroll stays as a guard for when d is below Distance.x. Reading the lines shown, I can't tell how d is set, so that needs a look.

A test should sample GetPosition with the player at a known spot. It should assert that the horizontal distance lies between Distance.x and Distance.y.